The parameter browser's bit-pointer code is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, list, flag, item and item2. In the data-type helpers and the group/parameter lookup, you cannot tell which value is the group index, which is the parameter index and which is the result. The bit-field setters have the same problem. I want these locals renamed to say what they hold, so the next person can check the bit arithmetic at a glance. Behaviour must not change at all, including return values and loop exits.

Right now the method that turns a datainfo value into a single width label casts it to an int called num. It then tests the low bits in priority order: bits 0 or 1 give "32 bit", bits 2 or 3 give "16 bit", bit 4 gives "Float", and otherwise it returns an empty string. The lookup method splits parvalue into num (the low byte, the parameter index) and num2 (the second byte, the group index). It walks GroupList with item and the parameter list with item2, fills list with every matching width, and sets flag to break out of both loops after the first matching parameter. The logic is sound. The names are what hurt, because num and num2 look interchangeable even though one is masked with 0xFF and the other is shifted down by 8.

I'm doing a pure rename and not rewriting anything. The code suggests a few tidier options: a shared helper for the repeated bit tests, a LINQ query in place of the nested loops, or a return from inside the inner loop in place of the flag. Each of those would change control flow that I'd then have to prove equivalent. One example is that group.LoadParameters() is only called for groups whose Index matches. So I keep every expression and branch as it is and only give the locals meaningful names: dataBits, parameterIndex, groupIndex, supportedTypes, found, group and parameter. The existing comments already describe the byte layout, and they still read correctly against the new names.

The edge cases to keep are the ones the comments spell out. A zero group or parameter index skips the search and returns an empty list. No match also returns an empty list. Only the first matching parameter counts, even if a later group has the same index. The single-width method returns an empty string when none of the low five bits is set. A rename can't move any of these, but I'll re-read the conditions after renaming to make sure no comparison got swapped between the group and parameter variables. That is the one real risk here.

The same naming cleanup goes through the sibling bit-pointer classes. There, SetBitPointerValue and the bit, group and parameter setters use num/num2/num3 and value2. Those become groupField, parameterField, bitField and otherBits, and the kind/tag decoder variable becomes kind or tag. Tests should pin down current behaviour. For example, 0x0A05 should look up parameter 5 in group 10. A zero byte should give an empty list. A parameter with bits 0 and 4 set should give both "32 bit" and "Float". Those tests should pass unchanged before and after the rename.